The initial-sync outcome states are being renamed project-wide, as the workflow node run states already are. The initial sync screen still uses the old outcome names and needs to follow. Its behaviour must stay exactly as it is: it polls while sync is still pending, shows the timeout card on failure, and finishes straight away when no sync is needed.

InitialSyncView switches on InitialSyncOutcome in two places. BeginAsync starts the poll timer only while _waiter.State is Active. The outcome handler stops the timer and either runs success, shows the timeout card, or calls Finish for NoSyncNeeded. The enum's members are now Waiting, Failed and Skipped, so these references have to move to them. This is a pure rename, not new logic. Waiting takes Active's place as the "keep polling" gate. Failed keeps the timeout title and message from AppCopy, because the copy keys stay the same. Skipped keeps the stop-and-finish path. I keep the mapping one to one and resist adding separate handling for a general failure. That would change what the user sees.

The completion signal handler also calls OnSignal() directly instead of discarding its result with _ =. I still need to check OnSignal's current return type. If it returns a Task, dropping the discard inside the posted Action only changes style. The things to pin down are that polling starts only in the Waiting state, that a Failed state stops the timer and shows the timeout card, and that a Skipped state finishes without polling. Any other switch on InitialSyncOutcome probably needs the same update.